In the work order action handler, the Edit and StartHelpDesk branches wrap `page` in needless parentheses before calling `Navigation.PushModalAsyncFixed`. This makes the code noisier than the rest of the switch. These two calls should read cleanly and consistently, with behaviour left exactly as it is.

The switch over `WorkOrderMobileAction` handles each action by talking to `page`. Elsewhere in the switch the code uses `page` directly, for example `page.DisplayAlert` in the cancel branch. The Edit and StartHelpDesk branches instead write `(page).Navigation.PushModalAsyncFixed(...)`. The parentheses hold only a plain identifier, with no cast or expression inside, so they change nothing. They just make a reader stop and wonder whether a cast was meant or got dropped.

I'll remove the parentheses in both places and leave the rest of each statement untouched. The `EditWorkOrderPage` construction, the `ExtendedNavigationPage` wrapper, the `OnCompleted += StartHelpDeskCompleted` subscription and the awaits all stay the same. Because the compiled behaviour is identical, no other code needs changing and no new test is needed. If tests already cover pushing the edit modal for both actions, they should still pass unchanged.